Several local variables in the backup code have names that say nothing or mislead. One is named after the LINQ call that produced it (selectMany). One, in the code that expands scan directories, is named as if it held panels. Readers must trace each value to see what it holds. Rename these locals so each says what it holds, with no change in behaviour.

In this file, the method that builds the list of directories to scan keeps its result in a local called selectMany and returns that local. The name only echoes the SelectMany call just before ToList at the end of the chain. ExtractDirectoryForScan collects the drive-letter-fixed paths in a list called panelsForScanning, though it holds directory strings. When the list is empty, the method returns the single directory instead. I plan to rename these to directoriesToScan and directoriesForScanning. They are private locals, so no caller, signature or serialized name depends on them. A rename keeps the diff small and easy to check.

I am not pulling the LINQ chain apart or reshaping the method along the way. That would mix a behaviour risk into what should be a pure naming pass. The same pass covers other vague locals elsewhere: res becomes batches in the REST client, temporaryBackupTask becomes scanTask, database becomes directory in the cache update, and the Windows ACL helpers get fi and auditRule names. No new test is needed for a local rename. The existing tests for scan-directory extraction and drive-letter expansion should still pass unchanged, and the build must still compile.